The international booking test helper currently presses Ctrl+Shift+R to pull a CN from the CASH book before filling the form. It should instead book on the CN the form already offers, which is the next one from the downloaded INTERNATIONAL book. That is how a clerk actually works, so the test should check it.

Today `Fill` calls `ProcessCmdKey` with Control|Shift|R, so every booking in this test goes onto a CASH-book CN. It never checks what `txt_Reference` holds when the form opens. So the test never confirms that the international form picks up the next CN from the downloaded INTERNATIONAL book. It also takes a path a clerk probably wouldn't use for a normal international booking. Other tests are moving to seed data through the real sync jobs (`SyncTests.Main`, `Download`) rather than hand-written inserts. This test should likewise rely on whatever book the download provides.

I'll drop the keystroke and assert that `txt_Reference` already matches `^KH5000000[0-9][0-9]$`. That assumes the downloaded international book lives in that KH5000000xx range. I still need to check that the fixture's book sits in that range and that it has enough CNs left for every `Fill` call in the test. If the form ever comes up empty or offers a CASH CN, the assertion fails first, so the failure is easy to diagnose.